The ASK preamble length check reports its six sub-results (128 kHz, negotiation 128, 128 power transfer, and the three 360 kHz ones) only when something goes wrong. A phase that passes never appears in the report. A phase whose list holds no ASK packets appears with no verdict at all. Each sub-result should appear in the report whenever its phase is found, with a clear verdict: pass, or not found with a message telling the operator to check the setup and rerun. Readers of the report should not have to infer a pass from a missing line.

Today each of the six phase blocks calls Verify_ASKPreambleLength and adds the sub-test to testobj only when that call returns false. The helper returns true only if the list has at least one ASK packet and every ASK packet has PreambleCount 26. On the first mismatch it records the problem against testres and stops. So a mismatch produces an added sub-test that carries whatever the helper recorded. A passing phase produces nothing in the report. A list with no ASK packets also returns false, so that sub-test is added, but as the existing comment admits, the helper never set a result for it.

The cause is that the helper gives its verdict only through its return value and, in the mismatch branch, through the test result. The callers use that return value to decide whether to report at all. Nothing ever writes a pass, and the empty-list path writes nothing.

I could give each call site an if/else that sets PASS or ResultNotFound and then adds the test. That would repeat the same logic six times and still leave the helper half responsible for the verdict. I will instead make Verify_ASKPreambleLength the single place that settles the verdict, right before it returns. A true result becomes TestResult.PASS. Otherwise the result becomes ResultNotFound with the description "ASK packet was not found, Verify setup and rerun". Each call site then calls the helper and always calls testobj.AddTest for that sub-test. I will drop the misleading comment and extend the summary to say the verdict now lives on testres.

The tricky case is the mismatch path. The helper already records that failure against testres before breaking, as its summary says. So that branch probably already sets ResultNotFound with a more specific description. Blindly overwriting it with the "not found" text would lose the detail that a packet was present but had the wrong count. I will therefore write the not-found verdict and message only when testres.TestResult is not already ResultNotFound. That guard has its own risk. If a fresh QITestResult starts out as ResultNotFound, the empty-list case would keep its default description and never get the setup hint. I need to check how these sub-tests are constructed and what their initial state and description are. I also need to confirm that UpdateTestResult and UpdateTestDesc behave as their names suggest.

The bool return stays so the signature is unchanged, even though these callers now ignore it. The else branches, where a phase is not found at all, look unaffected, and I will leave them alone. I should still scan the file for any other caller of Verify_ASKPreambleLength that relied on the old contract of no PASS being written. Now that each sub-test is always added, I also need to check that AddTest is not reached twice for the same object on any path.

A test should cover four cases for at least one phase. A list of ASK packets that all have PreambleCount 26 should yield an added sub-test marked PASS. A list with no ASK packets should yield an added sub-test with ResultNotFound and the setup message. A list with a mismatching packet should yield ResultNotFound while keeping the description the mismatch branch wrote. A null phase should still follow its existing else path. Running all six phases through a pass scenario should confirm that all six sub-tests now appear in testobj.